In Garnet levels, a special seed (bomb or laser) can land right next to the first seed when the first seed sits near one end of the ring and the special sits near the other end. On the circular ring they are neighbours, but the spacing check treats them as far apart. The minimum spacing of 4 slots from the first seed should hold in both directions around the ring, as it already does between specials. Otherwise specials crowd the fire seed and break the intended layout.

Each special-placement loop in Garnet (the bomb loop and both laser loops) picks a candidate index sd with Random.Range(prevRange, range). It then starts canBeAdded from Mathf.Abs(indexOfFirstSeed - sd) >= 4. After that it walks the already-chosen specials and rejects sd if either the straight distance or the wrap-around distance, seedsOnRadiuses[i] minus the straight distance, is under 4. So the first seed only gets the straight check. A first seed at index 0 and a candidate at the last slot of the ring pass, even though they touch. The comment even says the wrap check applies only to the specials.

The fix is to apply the same wrap-around test to indexOfFirstSeed in all three loops: require seedsOnRadiuses[i] - Mathf.Abs(indexOfFirstSeed - sd) >= 4 as well. I guard it with indexOfFirstSeed < 0. A negative value probably means there is no first seed to respect, and then the ring-size subtraction would give nonsense and could reject valid candidates. The existing straight-distance term stays as it is, so nothing changes for that case. The bomb comment should say "both ways round the ring" for everything.

This makes the acceptance rule stricter, so the retry loop keyed on iter may run longer on small rings. It still needs a look whether very small rings can starve it. The test on the first ring should measure distance to the fire seed as the minimum of the straight and wrapped distance, using rings[0]. That way it catches bombs or lasers within 4 slots across the seam.